Under Mono on Linux the ring halo around the globe does not work properly. Where Mono provides a user32 that lacks the drawing entry points, or has window-ordering calls that do nothing, Present's fallback is never reached, so the halo is not drawn at all. And even when the fallback draws the bitmap as the window background, the freshly shown halo sits on top of the globe and hides it. The ring should draw round the globe on Linux just as it does on Windows, with the globe staying visible above it.

Present sizes the window, shows it if hidden, and pushes the bitmap through GetDC, CreateCompatibleDC and the layered-window calls. Only a DllNotFoundException switches it to the fallback, which copies the bitmap into BackgroundImage. SitBelow calls SetWindowPos twice: first to HWND_TOPMOST, then to just below globe.Handle. It too catches only DllNotFoundException, and in that case sets TopMost.

On Mono the user32 library can resolve while a particular export is missing. A missing export raises EntryPointNotFoundException instead, which the current catch misses. Both exceptions derive from TypeLoadException, so catching that base type covers a missing library and a missing entry point in one clause. That is simpler than listing both or probing the platform. The other problem is that SetWindowPos can resolve yet do nothing, so SitBelow raises no exception and never falls back. The window Present just showed then stays above the globe.

SitBelow cannot tell that SetWindowPos was a no-op, so I'll use a signal I do have. BackgroundImage is only set on Present's fallback path, so a non-null value probably means the layered path failed. I'll record in a _justShown flag when Present actually calls Show. When SitBelow sees that flag and a background image, it sets TopMost and calls globe.BringToFront(). It clears the flag afterwards, so this happens once per showing. Raising the globe on every tick would be simpler, but BringToFront also asks to activate the globe, which would keep pulling focus. On Windows the layered path succeeds, BackgroundImage stays Nothing, and only the existing SetWindowPos ordering runs.

A test should call the ring's OnTick repeatedly, with a real Timer set as its _tick, until the halo exists, is Visible, and has a non-null BackgroundImage. That shows the fallback path produced a drawn ring instead of an exception escaping. The test probably only means something when run under Mono. Any other callers that catch DllNotFoundException around these user32 calls still need a look for the same gap.